Some code paths in the application show modal message boxes, such as "already added, add again?" prompts, "not found" notices and error replies from a server. Under the test runner these windows block the test, so no one can check those paths or what they say. Tests need a way to answer such windows as they appear and to record their caption and text.

The shared test base today only prepares the database, and nothing can interact with a window that production code opens modally. A modal box runs its own message loop on the UI thread, so I start a WinForms Timer before the job runs. Its Tick fires inside that nested loop, where a helper can walk Application.OpenForms and pass each window to a caller's callback. The callback decides what to do: close the window, or set DialogResult to No so the code carries on. I prefer this to a background thread, which would need cross-thread calls, and to wrapping MessageBox in production code. I take a snapshot of OpenForms with ToArray because closing a form changes the collection, and I dispose the timer in a finally block.

On Mono a message box is itself a Form. Its text sits in a private field, msgbox_text, so I read that field by reflection and return "caption|text", or null for any other window. The callback can then skip the form under test. If the field ever has another name, callers get null, and the tests should fail loudly rather than hang. The timer only ticks while a message loop is pumping, so a job without a modal window has to call DoEvents itself. The tests should assert the exact caption|text sequence and the data that results.